Managed code cannot subscribe to the NOAHlink RS232 driver's events. The driver's event source interface raises OnData and OnChannelError, and the handler delegate types exist, but nothing lets a .NET caller add or remove a handler with += and -=. There is also no coclass interface, so callers cannot write new NOAHlink_RS232_Drv() the way they can for the other NOAHlink parts. Callers need to receive incoming data and channel errors, and a byte array that an OnData handler assigns must flow back to the driver.

Today NOAHlink_RS232_DrvClass declares only extern InternalCall methods, such as ResetBaudrate, plus explicit implementations for callers holding it as INOAHlink_Ch_Drv. The two handler delegates, _INOAHlink_Ch_DrvEvents_OnDataEventHandler and _INOAHlink_Ch_DrvEvents_OnChannelErrorEventHandler, exist and are ComVisible(false), but no interface or class exposes them as events. The class probably already names _INOAHlink_Ch_DrvEvents as its source interface through ComSourceInterfaces, since the join test reads that attribute, but I still need to confirm it. Without an _Event interface that points at an event provider, the runtime has nothing to route handler additions to.

I follow the shape the interop runtime already understands and that the other parts use, rather than writing a custom sink that calls IConnectionPoint from inside the class. A new _INOAHlink_Ch_DrvEvents_Event interface declares OnData and OnChannelError and carries ComEventInterface, naming _INOAHlink_Ch_DrvEvents and _INOAHlink_Ch_DrvEvents_EventProvider. On the class I declare the two events as virtual extern with an InternalCall method attribute, so that add and remove go to the runtime, which creates the provider. The coclass interface NOAHlink_RS232_Drv derives from INOAHlink_Ch_Drv2 and the _Event interface, and uses CoClass to point at NOAHlink_RS232_DrvClass, which makes new NOAHlink_RS232_Drv() work. Its Guid should be the IID of the default interface. I need to check 4461E345-A678-4E1F-BB5D-D86B2E80FAEA against INOAHlink_Ch_Drv2. I also need to check that the class's interface list includes the _Event interface. I drop TypeLibType(16) from both delegates. They are ComVisible(false) and exist only for managed subscribers, so the flag serves no clear purpose there.

The provider lives in its own file. It looks up the connection point by the source interface's IID on the first add, and advises a separate sink helper under its own cookie for each handler. A remove unadvises the first helper that holds an equal delegate, and the last remove releases the connection point and sets the list to null. The _INOAHlink_Ch_DrvEvents_SinkHelper it uses has to exist alongside it, and its OnData has to pass the array by ref.

There are several edge cases. Removing a handler that was never added must change nothing and must not fail. Adding again after the last remove must look up the connection point again. The same delegate added twice gets two helpers, and one remove drops only one of them. OnData's ref byte[] has to carry a replacement array that a handler assigns back to the raiser.

The tests should pin down the following. The join test checks, for this part and the other parts, that the coclass interface names the class, that the class's first source interface resolves to _INOAHlink_Ch_DrvEvents, and that the _Event interface names that source interface and a provider called _INOAHlink_Ch_DrvEvents_EventProvider in the same assembly. A stub device should check that OnData and OnChannelError each reach their own handler in order. After -=, an OnChannelError should no longer arrive. An OnData handler that assigns a new array should see that array returned to the device. The shared provider rules should also pass for add, remove, and removing a delegate that was never added.